When a recipe is crafted with materials sitting in nearby chests, the game's own consume step only looks at the player's inventory. What the player doesn't carry has to come out of the chests the craft asked for. Otherwise the craft either fails or leaves those materials in the chests. Crafting should take from the player first and draw only the shortfall from the chests.

The crafting code already sets up a request against the chests before a craft runs and keeps it in Crafting.Consuming while InDoCrafting is true. Nothing hooks the point where the game actually takes materials, though. Player.ConsumeResources still removes everything from the inventory alone. I want a Harmony prefix on ConsumeResources that runs only when Crafting.On and a Consuming request exist, and only for the local player. Inside the craft, for each requirement, it works out the required amount: GetAmount(qualityLevel) times multiplier. It subtracts what the inventory already counts for that item name and removes the positive remainder from the request. The game's original consume then takes the rest from the inventory as usual. This is better than moving everything into the inventory first, because it leaves the game's own consume untouched and only covers the gap.

Not every requirement is taken at every station. Upgrader resources count only at an upgrader, and requirements without a material don't count at all, so I filter with Taking.Counts against the current crafting station. Consuming.Send must run even if a removal throws, so it goes in a finally. Consumed is flagged afterwards, and the whole call sits inside Module.Guard so a failure is logged rather than breaking the game's method. A test should pin down three things: only the shortfall leaves the chests when the player carries part of a requirement, nothing leaves when the player carries enough, and upgrader requirements are skipped away from an upgrader.